When a blast credited to a player hits a mirrored monster, such as a falling totem's blast credited to the nearest player, the hit is reflected onto the player as if it were a direct hit. The monster stays whole and the player takes damage. Only the player's own direct hits should be reflected. Blasts, damage over time and procs credited to a player should hurt the mirrored monster as usual and leave the player alone.

The mirror event's TakeDamage hook reflects any hit whose attacker is a living, player-controlled body. It shatters the monster, keeps it whole and hurts the player. It never asks whether the player landed the hit themselves, so an item blast credited to them gets reflected too. The indirect-damage event already answers that question in IsDirect. That checks for an empty procChainMask and no DoT, and probably also checks the damage colour against the event's list of indirect colours. I'll reuse it by making it internal rather than copying the rule into the mirror event. That keeps both events agreeing on what "direct" means.

Item-coloured blasts such as the totem's don't appear in that colour list yet, so I'll add DamageColorIndex.Item to it. That also affects how the indirect-damage event treats item-coloured damage, which I should check still fits that event. Then the player condition in the mirror hook needs the IsDirect call, and its header comment needs to say that other credited damage reaches the monster. A test should deal item-coloured damage with zero procCoefficient, credited to a player, to a mirror. It should assert that the monster loses exactly that amount and the player stays at full health.